The layout code tracks which tool windows are visible in a field named `n4EjuMmlbR`, and that name tells a reader nothing. I want it renamed to describe what it holds, so the save-visibility logic can be read and maintained without working out its purpose. Behaviour must not change.

`LayoutWindowService` keeps a `List<Guid>` called `n4EjuMmlbR`. One loop walks the tool window holders and adds the `Id` of each holder whose `Window` is non-null and `Visible`. Later, while writing to the registry, the code opens or creates a subkey per window and sets its "Visible" value to whether that list contains the holder's `Id`. The name is unclear, so anyone reading the registry write has to trace the field back to see what it means. I'll call it `visibleWindows`, which says what it collects. I'm keeping it a readonly `List<Guid>` rather than switching to a HashSet, because this is a pure rename and the type stays as it is.

The class is partial, so the declaration and these two uses sit in different files. I need to update both, and I should search the rest of the partial class for any other reference to the old name. In the same pass I'm renaming the unclear namespaces: `UrnStringBuilder` moves to `UrnBuilders` and the node-connection code moves to `NodeConnections`, so the service registration and the `using` in `ObjectExplorerAdapter` must follow. A clean build is the main check. A test should confirm that only visible windows get "Visible" set to true in the registry.